Clicking a wall with the Arrow tool on the active floor sometimes selects the matching wall on the floor above instead, because every floor's elements are candidates and the taller span wins ties. Clicking should select what is on the floor being viewed.

Right now ArrowTool.GetElementsFromPoint tests every element and room in the building with IsPointInside, whatever floor it belongs to. The candidates are then ordered by SelectionPriority, and ties go to whichever element's height span reaches higher. Callers take index 0. So when the same wall exists on two floors, the upper floor's copy reaches higher and wins, even when I'm looking at the ground floor. I'd rather filter candidates by whether they are selectable on the current view than change the tie-break, because the ordering is right once the candidates are right. So I'm routing elements and rooms through per-item selectability checks that also get the building and point, and the document for elements. Those checks probably need to consider the active floor. Whether anything else relies on cross-floor hits still needs a look.

The test should draw a wall from (0,0) through (1,0) to (10,0) on the ground floor and draw the same wall again on an added floor. It should confirm that the two walls are distinct, switch back to the ground floor, and click the centre of the ground wall's GrossPolyline with the Arrow tool. It then asserts that the ground wall is the one selected.